Every heartbeat the player sends should carry the question the previous beat answered. Today the player receives an encrypted header, decrypts it and rebuilds the next question from it. That duplicates work the service should own, and the tests need the same decryption. Heartbeat should instead hand callers the next question directly, or a plain status such as BAD_QUESTION or NO_SESSION.

Right now `PingHeartBeat` calls `PingHeartBeatAsync` and gets back a base64 header, the same kind `startPlay` sends. It decrypts that header with `HeartBeatKey`/`HeartBeatIV` from `IMelnoDexConfiguration`, parses the JSON with `JsonValue` and feeds the pairs into `Question(...)`. The tests repeat the decryption through a local `Read` helper. Rather than add another decoding helper on the client, I want the service to return the next question string itself. The player then just stores it in `question`, and the configuration lookup and the `System.Json` import leave this file. Whether `Question(...)` is still used elsewhere needs a look.

The service implementation has to change with this. Its error outcomes also need a look: the tests expect the literal strings BAD_QUESTION and NO_SESSION, so I must check that these never end up stored as `question`. The tests should pin down that a good beat returns 16 uppercase hex characters, that reusing the earlier question gives BAD_QUESTION, and that a beat after `StopPlayAsync`, even with the fresh question, gives NO_SESSION.